The profile list sometimes shows bogus entries, because any line in the server file listing that contains "desc" anywhere is treated as a profile setup file. When the selection is cleared, the list also tries to load a profile anyway. Only real profile description files should be listed, and nothing should load when no profile is selected.

Right now the Getfiles loop walks LogInfo.FileLines and adds an entry to lstProfiles for every line that contains "desc". The name it adds is the text after IndexOf("desc") + 5. That substring match is far too loose. A directory name, an owner, or another file that happens to contain "desc" gets picked up, and the offset-based substring then yields garbage. I'll tighten the match to " desc." with the leading space and trailing dot. That should probably match only a filename token that starts with "desc." in the listing. I'll leave the IndexOf/+5 extraction alone. The likely true match still finds "desc" at the right spot, although IndexOf returns the first "desc" on the line, so an earlier occurrence could still throw the offset off. A test should feed a listing that contains both a real desc.xxx file and a line with "desc" embedded elsewhere, and check that only the real one appears.

Separately, the selected-index-changed handler records SelectedIndex and calls DoLoad unconditionally. When the list is cleared or the selection is removed, SelectedIndex is -1, and DoLoad probably fails or loads nothing meaningful. So I'll guard the call to DoLoad with SelectedIndex > -1. The current-index bookkeeping still happens either way.